The reader enums have been given one naming scheme. The error code, the result flag and the config IDs now use a plain NOERROR success value and CID_-prefixed config IDs. This view model still checks for the old success names and passes the old RRU_CONFIGID_ names, so it no longer builds against the updated reader types. Bring it in line with the renamed enums and keep behaviour exactly the same. Every check still has to treat a reader call as successful only when the call was accepted, did not time out and the reader reported success. The same parameters have to be written in the same order.

This view model pushes a configuration to the reader through a fixed sequence of awaited calls. It reads the profile list, sets the active parameter set, loads factory defaults, sets the profile and the port power, then writes a run of parameters through SetParameterByConfigIDTask. After that it saves the active parameter set and sets the default. Every step after reading the profile list uses the same three-stage check. First, ReaderErrorCode must equal the success value of tReaderErrorCode. Second, Timeout must be false. Third, ResultData.ResultFlag must equal the success value of tResultFlag. Otherwise a StatusDataClass message goes out through the event aggregator, and the error flag probably gates the steps that follow.

The reader enums were renamed. tReaderErrorCode.RRU_SUCCESS, tResultFlag.SUCCESS and the RRU_CONFIGID_ members of tConfigId are gone. Their replacements are NOERROR and CID_-prefixed names. The other view models in the same change move onto the same members, from RRU_SUCCESS, SUCCESS, RESULT_SUCCESS, is_Success and OK to NOERROR, and from rprm_GeneralBrightnessLED to CID_GENERAL_BRIGHTNESS_LED. So the new names are the single convention, and this file just has to follow it. I considered adding local aliases or extension helpers that map the old names to the new ones. That would keep two vocabularies alive and hide the rename, so I'll reference the new members directly.

The edit is mechanical, but I have to be careful with it. Every comparison keeps its operator. The error-code checks stay ==, and the ResultFlag checks stay !=, which is what raises the status message. Only the member name changes. The config IDs map one to one: LINKTIMING_ALGORITHM_START_Q, TAGCOMM_QUERY_TARGET, TAGCOMM_INTELLIGENT_WRITE, TAGCOMM_WRITE_VERIFY, OBSERVED_THRESHOLD_COUNT, OBSERVED_TIMEOUT_COUNT, TAGCOMM_TRANSMIT_SELECT_IF_NO_FILTER_IS_ON, RF_INTERFACE_FLASH_WRITE_ADDITIONAL_POWER and the four MULTIPLEXING_EXPOSURE_TIME0 to 3 entries of the configIds array. One name does not carry over literally. The new member is CID_TAGCOMM_TRANSMIT_GETEPCS_PRESELECT, with an underscore before PRESELECT, so I have to take it from the enum and not just swap the prefix. The session step sets configID before the visible call without naming it in the code I'm editing, so that assignment needs a check to confirm it already uses a valid member.

Edge cases are about the numeric values, not the names. If NOERROR in the new tResultFlag has a different underlying value from the old SUCCESS, the behaviour changes quietly. The same goes for any CID_ constant that differs from its RRU_CONFIGID_ predecessor. I need to confirm the values match, or at least that the reader protocol expects the new ones. That matters most for configIDs, because they go to the device as raw IDs. The status text interpolates {configID}, so the messages users see now print CID_ names. That change is acceptable.

Beyond this file, every other reference to the old names has to move too, or the build stays broken. The other view models are already covered, but helpers such as TranslateResultFlag.Translate probably switch on tResultFlag members and need a look. Any LED config-ID tables need a look as well. Where another file matched on tResultFlag members beyond success, I should check that each mapping means the same thing. In the other tag-reading view model, RESULT_ENDMARK is being replaced by MORETHANONETAGINFIELD, and that pairing deserves a second look to confirm the meaning matches.

For tests, I'd mock ReaderFunctions. A NOERROR/NOERROR result should publish no error status and let the sequence continue. A non-NOERROR ResultFlag should publish the formatted message with the translated flag. I'd also assert that each SetParameterByConfigIDTask call receives the expected CID_ value in order. A unit check that each renamed enum member has the same underlying value as its predecessor would pin down the risk of silent behaviour changes.